The plate-building code calls geometry helpers through names like uv, uw, vc, us, ud, ty, tz, uf, ue, va, vb, uy, ur and ua. You cannot tell what these do without opening GeometryHelper. That makes the overhang, corner-cut and area logic hard to review. It also makes mistakes easy, such as mixing degrees and radians or confusing the XY area with the XZ area. The helpers should have names that describe what they do, and every caller in the plate builders should use those names. Plate geometry, cuts and area attributes must come out exactly as they do now.

PlateBuilder relies on GeometryHelper for nearly every geometric step. It shifts picked points by per-side offsets and decides the outline's winding for IsEnabled. It measures the corner angle that overhang distances are divided by through Math.Sin. It rounds points before ArePointsClose comparisons. It converts between degrees and radians for the cut-plane rotations. It computes plate areas that are stored in Offset, converts contour lists to List<Point>, checks the fitted side union, and draws debug lines. RoofPlateBuilder also normalizes MinimalAngle and MaximalAngle through the same class. Each of these calls goes through a two-letter identifier, so the comments next to them are the only clue to what they mean.

The need is readability, not a defect. The halfAngle computation shows the risk well. The result of vc is halved, passed through ty, and later passed through tz before RotateAroundX. Only the full names make it clear that these are radians-to-degrees and then degrees-to-radians. In the same way, uf and ue are the XZ-plane and XY-plane areas. The sloped plates use the first inside a SetPlane built from the edge's direction and plane normal. The flat plate uses the second. I plan to name them AngleAt, RadiansToDegrees, DegreesToRadians, AreaInXZ, AreaInXY, IsCounterClockwise, RoundPoint, IsConvex, DrawModelLine and NormalizeAngle. Using Math.Sin directly on the result of AngleAt implies it returns radians, and nothing I rename changes that.

Some old names probably do the same job on different inputs. uv and uw are both called with a point list, a model and an offsets list, so I give them the single name OffsetSides. I need to confirm in GeometryHelper that their bodies really are the same, or at least that they behave the same for these callers, before I merge them. va takes ContourPoints and vb takes a contourPolygon. Both return a point list, so they become two ToPointList overloads, and the compiler chooses between them by argument type. I prefer this to keeping separate descriptive names, because the operation is the same conversion.

I am not changing any logic. Adding wrapper methods with good names while keeping the short ones would leave two names for each operation and invite drift, so I rename in place. I leave ArePointsClose, RotateAroundX and the Geo calls alone. I also leave odd behavior alone, for example the indexer that runs past the end when no corner matches, since the surrounding comments already describe it. One thing to check is the IsConvex name. The comment at that call talks about a valid union, so I want to be sure the helper really tests convexity and not something broader. If it does something else, it should be named for what it does.

The definitions in GeometryHelper have to change too, along with every caller in RoofPlateBuilder and any other file that uses the short names. The comment in RoofPlateBuilder that mentions GeometryHelper.ua also needs updating. The build will find any caller I miss. It will not catch reflection or string-based lookups, so I should search for the old identifiers as text as well.

Since behavior must not change, tests should pin results rather than names. AngleAt should return radians for a known triangle, so that a 60° corner gives the expected overhang distance. The two conversions should round-trip. IsCounterClockwise should give opposite answers for an outline and its reverse. AreaInXY and AreaInXZ should give known areas for simple rectangles in their planes. Both ToPointList overloads should keep point order. OffsetSides should move each point by the offset for its side. A regression run that compares plate contours and area attributes before and after would give the strongest assurance.